The enum helpers that read and write an enum's raw value assume every enum is 32 bits wide. For enums backed by byte, sbyte, short or ushort, reading pulls in neighbouring memory and writing overwrites it, corrupting adjacent fields or producing wrong flag values. These helpers need to work correctly for enums of any width up to 32 bits.

Right now SetEnum and ToUInt both cast the enum's address to a uint pointer and read or write four bytes regardless of the enum's actual size. SetEnum even computes the underlying type through Enum.GetUnderlyingType and then ignores it. For a one- or two-byte enum, ToUInt returns garbage in the upper bits, which breaks any flag check built on it. SetEnum writes past the value into whatever sits next to it in a struct or on the stack. Dispatching on UnsafeUtility.SizeOf<T>() fixes this. I branch on 1, 2 and otherwise 4 bytes, and use byte and ushort pointers for the narrow cases. I prefer the size to the underlying type because it is one cheap call and maps directly to the pointer width.

Signed small enums zero-extend on read rather than sign-extend, which matches the existing uint-based flag model. Writes truncate val to the enum's width. 64-bit enums still fall into the 32-bit branch. That limit is documented but not handled, and callers relying on long enums probably need a look. ToInt and other helpers built on these should pick up the fix automatically. Tests should pin down that setting a byte enum leaves the next byte in a struct untouched, and that ToUInt on byte and ushort enums returns the exact value.